Two things go wrong on the Stimulus phone today. When I dial my own number, the incoming half of the call is not offered the way a normal ringing call is, so pressing green does not reliably answer it and may start a new call instead. Also, if I mute a call and then hang up, the mute key stays checked with no call left to mute. Dialling yourself should ring once and green should answer it. Mute should reflect the connected call only.

The Communication layer maps CallState.Alerting to ConnectionState.Alerting. The Stimulus phone probably only treats a Free connection as offered: that is the state where it shows " Accept?" and where green answers. So a self-call's ringing side is probably never offered, and green probably falls through to a dial path. I could teach the Stimulus phone about Alerting, but mapping a ringing call to Free keeps the fix in one place and gives it the state it already handles. I still need to check whether anything else reads ConnectionState.Alerting. On the mute side, SoundService only sets MuteCommand's checked state inside MuteCommand_Invoked, so nothing clears it when the call goes away.

For mute, I'll pull the "audio handler of the connected call" lookup into a helper. I'll make the AudioServiceProvider setter subscribe to the CallManager's CallRemoved and CallStateChanged events, and unsubscribe from the previous provider so swapping providers does not leak handlers. On each event, mute is checked only if a connected call exists and its audio is muted. I'll update the class summary to say so too. I'll add two tests.

The first dials 4000 and waits for " Accept?". It presses green and waits until every connection is Connected. After a short pause it asserts there are exactly two connections, which shows no extra call was started.

The second places a call and waits until it is connected. It mutes and asserts mute is checked, then presses red, waits for no connections, and asserts mute is unchecked.